In the radial menu component, the private field that holds the radial element currently being processed is named `ele`. The abbreviation is hard to read next to names like `hoveredButton` and `cursorImage`. It also makes the button-building loop harder to follow. It should have a descriptive, full-word name. Behaviour must stay exactly the same.

`RENDABEXRadialManue` keeps a private `RENDABEXRadialElement ele` field. The loop that builds the buttons assigns it from `RENDABEXTriggerRadial.Instance.radialElements[i]` on each pass. It then reads `Re_Type` to choose which prefab to instantiate, `Re_Name` to name the newest entry in `buttonList`, and `Re_ImageKategorie` to fetch the sprite. The other fields are written out in full, so `ele` is the only cryptic name. I'll rename it to `element` at the declaration and at every use in that loop.

I could turn it into a local inside the loop, since it only seems to be used per iteration. That would change the class's shape, and I'm not fully sure nothing else in the class reads the field between rebuilds, so a pure rename is the smaller step. Before finishing I still need to check the rest of the file for any other `ele` references I haven't touched. The field is private, so other classes can't reference it. The toggle check further down still indexes `radialElements[i]` directly; I'll leave that alone. Nothing needs a new test. The existing radial menu should build the same buttons, names and sprites as before, and a compile plus a quick in-editor open of the menu would confirm it.